The main game scene built for tests gives a fixed stage nothing to build from. Maingame has no wall original. The item manager and the trap manager have no originals to copy. The floor-number curtain animator has no controller, so the start-to-wait handoff never happens. Any test that loads a fixed stage, spawns items or traps, or shows the floor curtain fails or does nothing. The built scene should carry these parts, set up the way the real game expects, so that stage-loading tests can run.

Today the root builder makes the Maingame object and a set of child objects, including CheckScreenTouch, TimeAttack, Dark, ExitGuide and StatusUI, and then returns. Nothing fills the references a fixed stage depends on. Maingame.WallOriginal stays empty, and so do the serialized m_itemOriginal on ItemManager and m_trapOriginal on TrapManager. m_floorNumAnimator has no controller. Stage building probably instantiates from these originals, so it fails on a null.

I'll add one helper that the builder calls just before it returns, and keep the root setup itself as it is. The wall prefab sits on the GroundBlock layer. Its BoxCollider2D is sized to BLOCKSIZE on both axes, and its m_addSpriteRenderer points at a SpriteRenderer on a child. The item gets a trigger collider of 40 by 40 so the player touches it instead of colliding with it. The trap carries a SimpleAnimation, linked with an empty list, so it can play its kind as an animation state. For the curtain I'll build a controller named "floorNum" with a transition from nowLoadingStart to nowLoadingWait, like the title curtain. I reuse the existing Prefab, Obj, Set and Link helpers and don't hand-build objects. The managers are found with GetComponentInChildren(true), so an inactive manager still gets its original. The field names passed to Set are strings, so I still need to check them against the real serialized names.

A test should check that each original is present after building. It should check the wall's layer and collider size, the item's trigger flag and size, and that the curtain moves from start to wait.